The thickness grid returns the wrong thickness whenever its rows are sorted or filtered. The value read for the current row, and the row chosen when a thickness is preselected, can come from a different table row than the one the user sees. The selected and preselected thickness should always match the visible grid row.

Right now the getter takes dgvThickness.CurrentRow.Index and uses it to index dtThickness.Rows. The selection routine does the same thing: it walks both collections in parallel with one index and compares dtThickness.Rows[i]["Thickness"]. Grid row positions follow the bound view, so after a column sort or a row filter, position i in the grid no longer matches position i in the DataTable. The user then gets another row's thickness, or the wrong grid row is selected. The Index < Rows.Count guard only prevents an out-of-range index; it does not fix the mismatch.

I want to go through each grid row's DataBoundItem, which is a DataRowView, and read "Thickness" from it. That ties the value to the displayed row whatever order the view has. The getter should also skip a row whose underlying Row is in the Deleted state, because reading fields from a deleted row throws. The loop needs to be bounded by dgvThickness.Rows.Count alone. The pattern match on DataRowView also covers the new-row placeholder, since its DataBoundItem is probably not a DataRowView. When nothing usable is found, the existing fallback behaviour stays in place. A test should sort the grid, then check both that the getter returns the visible row's value and that preselecting a thickness lands on the matching visible row.